Opening some project files fails while reading view settings. This happens when the legend bar label style points to a font index that is missing from the file's font table. A missing or unknown font should not stop the whole file from loading; the view should just keep its default legend font.

Right now the view reader builds the flags into a FontStyle, then looks up file.MPPFonts[yn] and casts the result to MPPFont to get FontName and FontSize for LegendBarLabelsFont. It never checks that index yn is in the table. If the file points at a font that isn't there, the cast or the member access fails, and that aborts the read. I'll wrap the lookup and the Font construction in a ContainsKey check, so a missing entry just leaves LegendBarLabelsFont unchanged. Building a substitute font wouldn't help, because there is no name or size to use.

The same pattern exists in the other format readers (the MPP8 reader and another view parser), so they need the same guard. A float.Parse of a font size string there should also become a culture-invariant TryParse. A test should load a view whose legend font index isn't in MPPFonts and check that parsing finishes without error. It should also check that a valid index still sets the font.